Several library behaviours are wrong. Asking the UI manager for a panel whose prefab does not exist throws, and it should give null. The cross-promotion code marks the ad list as received as soon as it is requested, before any list has come back, so callers act on a list they do not have. PixelToDp comes out one short: 100 pixels gives 49 and, with no DPI, 99 instead of 100. The library tests should pin the corrected behaviour, including that a destroyed panel is made again and then reused.

Today both panel factories in the project pass Resources.Load's result straight to Instantiate. When no prefab exists under UIPrefabs/<name>, Instantiate throws on the null and takes ShowPanel with it. The fix is to return null for a missing prefab, the same as for a prefab without a UIBasePanel, so one null check covers both. In the test, ShowPanel("NoSuchPanel", "AnchorCenter") should return null both through Program.Call and as a plain script call that does not fail. While I am there, I want a destroyed UIAdBoard to be rebuilt by GetPanel and the same instance returned on the next call. That shows the cache drops dead entries and does not keep making new ones.

In the cross-promotion code, the one-argument RequestAdList sets sIsAdListGet = true right after starting the asynchronous request. The flag therefore says the list is in before it is. I will stop setting it there and let the list-arrival path set it. I also want the error branch to call OnRequestListFailed after the callback, so a failed fetch is handled. The test clears the flag, asserts it is still false right after the request, and true after a short wait.

PixelToDp gives 49 for 100 pixels and 99 when Screen.dpi is 0, the case that should map one to one. That looks like a float result being cut down rather than rounded, probably something like 99.99 becoming 99. I still need to check the helper's formula before I change it. The expected values become 50 and 100. Both are in the tests, so any later change in rounding will show up.